Language files don't load when the app runs on Linux or macOS. The language folder path is built with hard-coded Windows backslashes, both for the build-configuration subfolder and for the default Languages folder. Language lookup should resolve correctly on any operating system.

Right now, for builds other than TEST, the code appends Config.BuildConfiguration plus a literal backslash to langPath. When langPath ends up empty, it falls back to AppDomain.CurrentDomain.BaseDirectory followed by a literal "\Languages\". On Unix a backslash is an ordinary filename character, not a separator, so both paths point at folders that don't exist. The fallback also probably doubles the separator on Windows, because BaseDirectory usually already ends with one.

For the configuration subfolder I'll keep the existing concatenation style and just append Path.DirectorySeparatorChar. That keeps the trailing separator the rest of that branch expects. For the default, Path.Combine is cleaner, since it avoids the doubled-separator problem. It does leave LanguagePath without a trailing separator, which the old value had. I still need to check every consumer of LanguagePath. Any code that concatenates a file name directly onto it would break and should use Path.Combine too. A test should pin down the default LanguagePath under BaseDirectory and the configuration-subfolder path, using the platform separator in both.